The 2D drawing's line-overlap check in Draw2DManager still refers to `MyMathf.LineSegmentState` cases by names that no longer match the enum, so the project probably no longer compiles. It should build again, and overlapping strokes should be handled exactly as before.

For each pair of lines, the loop in Draw2DManager gets a `MyMathf.LineSegmentState` from the four endpoints it looks up in `m_PointData`. It then switches on that state. The `not` and `end` cases just break. `contain` and `same` fall through into the shared merge handling. The enum has probably been renamed to `none` and `corss`. That last spelling is odd, but I use it exactly as the enum declares it. I map the names one to one: `not` becomes `none` and `end` becomes `corss`. Before relying on that, I still need to check the enum declaration and confirm the meanings line up.

I could add the old names back to the enum as aliases, but that would leave two sets of names for the same states. Pointing the switch at the current names keeps the meaning unchanged. Both renamed cases still only break, and `contain`/`same` keep their handling.

Any other code that switches on `LineSegmentState` probably needs the same update, so I will search for it. A test should feed in pairs of segments that are disjoint, crossing or touching, contained, and identical. It should check that only the contained and identical pairs reach the merge branch.